The device model's DatasetParameterContainer does not build. It is split across many partial files, and several of them declare the same fields: SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, and others. Each of these parameters should exist exactly once on the container. The string-based dependency lists must keep finding them by their current names.

Each parameter file for DatasetParameterContainer declares its own copies of the fields it depends on. In this file that includes SB_MeasurementMode_1, SB_ResetHistoryCtrl_1, SB_TargetingMode_1, SB_TankType_1, SB_AntennaProbeType_1, SB_CalibrationDistanceMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. Because every file is a partial part of one class, those copies collide as duplicate members, and the compiler rejects the container. Renaming the copies per file is not an option. The comments warn that DependencyAttribute and RefreshParametersAttribute name these fields by string, so a rename would silently break the lookups. Instead I drop the duplicate declarations from each part. Here I keep only SB_InSafetyDistance_1. The same pruning has to happen in the sibling partial files.

The risk runs the other way: a field deleted everywhere would leave its dependency strings unresolved. Before finishing, I need to confirm that each removed name still has exactly one declaration somewhere in the class, probably in one shared part. That includes the less common ones such as SB_TbrEopOn_1, SB_MapEndX_1 and STD_FieldbusType_1. A test should check that the class compiles. It should also check, via reflection, that every name used in the dependency and refresh attributes resolves to exactly one field.